The balance editor's docs and naming have fallen behind the code. The summary on the balance-file helper still calls it .tres editing that mirrors MapSave, and says values follow `=`. The code actually edits balance.json and matches `"key": value`. Anyone reading it gets a wrong picture of which file the panel writes and what syntax is matched. Please bring the comments and the confusing local names in line with what the code really does, with no change in behaviour.

The class summary on BalanceFile talks about regexing the balance.tres source with "the same technique as MapSave". The method doc says it replaces the `= <number>` after a key. The patterns in the body tell a different story. They match `"key"\s*:\s*` followed by a number, and for the "sizes.X.Y" form they find a flat `"X": {...}` object after "sizes". That is JSON, so I am rewriting the summary to say it edits balance.json textually rather than re-serialising it. I am keeping the point that the file the panel writes is the file the build reads, and that comments and the rest of the file stay untouched. I am dropping the MapSave and GDScript-generator comparison, because I can't confirm it still holds. The `=` in the method doc becomes `:`.

In the sizes branch, the local `obj` is vague next to `start`, `end` and `bare`. I am renaming it `sizeMatch` so it reads as the match for the size object whose bounds limit the key search. I am not touching the regexes, the early `return false` paths or the bounds arithmetic, so behaviour stays the same. The same tidy-up covers the stale "FourWay" comments elsewhere, now "Cross", and the StructureView `glowMul`, renamed to `spinMul`, along with the double cast on `spd`. Existing tests on key replacement, including a missing sizes object returning false, should still pass unchanged.